Reward rows currently decide between item, equipment and hero using several different enums, depending on the screen. In the guild reward detail row this is ITEM_TYPE. Elsewhere it is RewardType, SHOP_ITEM_TYPE, eRewardItemInfoType, cReward.Type or EItemType, each cast to int. All of these encode the same server-side reward type number. Please make these screens compare against one shared definition of that number, so they cannot drift apart and future screens have one obvious thing to use.

The guild reward detail row checks rewardData.item_type_no against (int)ITEM_TYPE.ITEM, EQUIP and HERO. From those it picks the atlas, icon, name text and whether the equipment widgets and star sprite show. The attendance, trade shop, elite dungeon, reward item and equipment evolution screens test their own item_type_no or target_type fields against their own enums. The values probably coincide today, and the attendance list even indexes mAtlas[item.target_type - 1], which depends on the numbering. Nothing ties these enums together, so a change to one would quietly break a single screen. I'll point every comparison at shared integer constants: Types.REWARD_TYPE_ITEM, REWARD_TYPE_EQUIP and REWARD_TYPE_HERO. Since they are plain ints, the casts go away, and switch statements can keep them as case labels if they are declared const.

Keeping one of the existing enums as the canonical one would still leave casts everywhere. It would also tie the data field to a type named after one feature. Before swapping, I need to confirm each old enum's numeric value matches the new constants, because a mismatch would silently misroute rows. The leftover (int)EConstDefQuantity.VAL_1 count check in the evolution item can become a literal 1 while I'm there. A test should feed each reward type number through these rows and confirm that item, equipment and hero still select the same branch as before.